When a program runs under Mono on Linux, getRuningProcess never counts it. The operating system lists its process as "mono", not by the program's own name. Duplicate-instance or "already running" checks therefore fail for Mono-hosted programs. They should report the real count there too, as they already do on Windows.

Right now getRuningProcess asks GetProcessesByName(name) for candidates. It then optionally filters by whether MainModule.FileName contains path. Under Mono the process name and main module are the mono runtime, so the lookup by name returns nothing for our .exe. I can't just add "mono" to the name query either, because every Mono program would then match. So I'll enumerate all processes with GetProcesses(). For each one I take MainModule.FileName, and if that file name starts with "mono" I read /proc/<id>/cmdline. I split it on NUL and use the first argument ending in ".exe" as the real file.

Then I compare GetFileNameWithoutExtension(file) to name, ignoring case, and apply the path filter to that resolved file. Processes whose module or cmdline can't be read just fall into the existing catch and are skipped. That also covers Windows, where /proc doesn't exist but no module name starts with "mono". Enumerating every process costs more, but that's acceptable. A test should check that a Mono-hosted instance is counted, and that an unrelated Mono program with a different name is not.